Creatures whose stay behaviour has no periodic-animation settings break when they clump with others or feed at a location: the code reads those settings unconditionally and fails on the missing data. Separately, when the clumping position search wraps around to retry, it seems to skip the first other clumper. Both should work.

When setting up clumping, the code offsets animationTimer from the first other clumper using spec.doAnimationPeriodically.outOfSyncFrames. FeedAtLocation also compares animationTimer against spec.doAnimationPeriodically.pause whenever doFeedAnimation is set. Neither checks whether doAnimationPeriodically exists, so a spec with a feed animation but no periodic animation hits a null reference. I'll only do the out-of-sync offset when doAnimationPeriodically is present. In the feed check, a missing periodic spec will count as nothing blocking, so the feed animation still plays. That seems better than skipping feeding whenever the periodic block is absent.

In the random-position search, the "loop around again" branch sets k to 0. If this is the usual for loop that increments k after the body, which I should confirm, the next pass starts at 1 and the first entry is never tried again. Setting k to -1 restarts at 0. attemptCounter still has to stop this retry from running forever. Tests should cover a spec with doFeedAnimation but no doAnimationPeriodically, for both clumping and feeding, and a wrapped search that considers index 0 again.